The stop-move and move-position-list player handlers crash when a message arrives while no fight scene is current, such as at the login screen, or when it names an object not in the fight. Such stray messages should just be ignored so a late or stale packet doesn't break the client.

Right now Handler_StopMove and Handler_MovePosList cast the message, then call Helper.CurrScene.LogicGameObjMgr.GetLogicGameObj with msg.uObjID and immediately call GetComp<WalkComp> on the result. When no scene is current, CurrScene is null and the first dereference throws. When the object left the fight or never joined, the lookup probably returns null, and GetComp throws. I'll guard both handlers the same way. First I return early when Helper.CurrFightScene is null, which also covers a current scene that isn't a fight. Then I return when the fighter lookup gives nothing. The existing null check on walk stays as it is. I'm not wrapping the handlers in a try/catch, because that would also hide real errors.

The test should take the handlers from ProtocolSettings.GetAllProtocolHandlers and call both with an unknown object ID in two states. The first state has no current scene. The second has a fresh FightScene set on SceneMgr, reset in a finally block. In both states the calls must not throw.